The Markdown view still uses the old list block kinds. The Markdown block model shared with document rendering now names them differently, so the view no longer builds. It should follow the shared model and keep showing bullet and numbered list items exactly as it does today.

Right now MarkdownView handles list items in one switch branch that covers MarkdownBlockKind.ListItem and MarkdownBlockKind.NumberedItem. It builds a DockPanel row with an 8-pixel left margin and a 24-wide marker TextBlock. The marker is "•" when the kind is ListItem; otherwise it is "{block.Level}.". The shared MarkdownBlock record documents that Level holds the number of a numbered item, so the view's meaning already matches the model. Only the member names are out of date. I plan to rename both case labels and the kind comparison in the marker to Bullet and Numbered. I will not keep alias members in the enum, because two names for one kind would let the view and the PDF side drift apart again.

The layout and the dock order comment stay as they are. Other places that switch on MarkdownBlockKind probably need the same rename, and I still need to check them. A test should check that a bullet block renders "•" and a numbered block with Level 3 renders "3.".